Operations on CLARiX arrays don't reliably find the registered CLARiX manager. Storage collection, refresh, state updates and the HBA-check warning all look it up by manager type, and those lookups disagree. Every path should recognise the same CLARiX manager type so arrays are actually collected and updated.

Right now collection builds its manager list with managerDao.Enumerate(ManagerType.ClarixMgr). When "hbacheckincollect" is non-zero, the warning text comes from CreateWarningSettingMessage(ManagerType.ClarixMgr). Another part of the provider picks its check manager by ManagerType.DISKARRAY, so the code uses two different notions of "the CLARiX manager". If the manager is stored under the Clarix type, which I infer but should confirm, the enumeration comes back empty. Collection then takes the "nothing to collect" path, and the state-update code passes a null manager. The warning message may also be built for the wrong type.

I'll use ManagerType.Clarix everywhere instead of keeping both names or adding an alias, so only one value means CLARiX. That includes the refresh-target loop, the type comparison when choosing the manager to update, and the check-manager lookup that used DISKARRAY. I still need to check whether anything else references ClarixMgr or relies on DISKARRAY meaning CLARiX. Tests should confirm two things. First, CollectStorage records the storage group as a controller with its HBA, the LUN as HLU 0, the SP port address and the pool usage. Second, ModifyDiskArray stores the name the array now reports and leaves the manager in the CONNECT state.